The sync tests build their services by hand: the API clients, the licence service, cloud backup and reminders each get `new`-ed with a config object and a context. That wiring can drift from what the application actually registers, so the tests may pass against a setup the program never uses.

I want these tests to get each sync service from the test database's service provider, registered the way the app registers it. I also want direct coverage of what happens to existing local rows when an accepted licence brings a tenant with it. Finally, the cloud-backup test should not collide with other backup tests.

Right now the licence, cloud-backup and reminder tests in SyncApiClientTests each create a TestDb and then wire the sync pieces themselves. It makes a MemorySyncConfigProvider from server.Config. It calls new SyncApiClient(config). It builds LicenseService from the client, the config, db.Services and the scope factory. It builds CloudBackupService from IBackupService and the client, and ReminderService from a raw context and the client. None of that goes through the registrations the program uses. If a constructor gains a dependency, or the app registers something with a different lifetime, these tests keep exercising a hand-made graph. SyncApiClient itself now needs a SyncV2ApiClient alongside the config, which is exactly the kind of drift I mean.

The shared fixture is being extended so that TestDb.CreateAsync can take a SyncConfig. It keeps it in a MemorySyncConfigProvider exposed as Config and registers the sync services as App.xaml.cs does. That lets me replace the manual construction with db.Get<ILicenseService>(), db.Get<ISyncApiClient>(), db.Get<ICloudBackupService>(), db.Get<ISyncV2ApiClient>() and db.Get<IReminderService>(), all created with server.Config. I prefer this over just fixing the constructor calls. Fixing them would only move the drift, while resolving from DI makes the tests fail when the registrations are wrong. The usings follow suit: the DependencyInjection, Licensing and Sync.Services imports go, and Application.Common, Infrastructure.Services and Tests.Infrastructure come in.

The one test I leave hand-wired is the credential check. It is about the client itself, so it keeps a local MemorySyncConfigProvider. It now builds a SyncV2ApiClient first and passes it into SyncApiClient.

The cloud upload takes a local backup, and the backup lock is process-wide. These tests therefore join the "BackupOrRestore" collection, like SyncEngineTests, so xUnit does not run them in parallel with other backup or restore tests. In the reminder test, the context I used to hand to ReminderService is no longer needed up front. I open it only at the end to count NotificationLogs. While there, I also assert that GetAllLogsAsync returns the single log with its Customer loaded and FullName matching. The DI-built service should be held to that too.

The licence-refresh test only covers the refused path, so the accepted path's tenant handling has no direct test. I add one that calls TenantAdoptionService.AdoptTenantAsync directly on a TestDb with no server. It seeds a customer and a ledger entry through LedgerTests helpers. It checks three cases.

First, with Sync.BoundTenantId set to a different tenant, adoption does nothing and ICurrentTenantProvider.CurrentTenantId stays null. Second, with the setting cleared, adoption sets the current tenant, and every Customer and AccountTransaction, read with IgnoreQueryFilters, carries that tenant id. Third, a later adoption of another tenant leaves the current tenant unchanged, because the rows now belong to the first one. That order matters: the refusal case must come first, while the rows are still unowned, so it isolates the bound-tenant condition from the data-ownership one.

I should still check that TestDb registers TenantAdoptionService as a concrete type and ICurrentTenantProvider as one shared instance. Otherwise the CurrentTenantId assertions would read a different instance from the one the service set. The same applies to SyncStatusTracker, which SyncEngineTests now resolves per device.